Each currency has several names that share one numeric value: Bitcoin and BTC, Litecoin and LTC, Rub, Rubble and RBL for RUB, and FxRubles for FennoVex. As a result, text that prints a currency can show either the long name or the code, depending on which name the runtime happens to pick. The send-funds confirmation and the new-user warning should always show the currency code, such as "BTC", and every currency should have exactly one name in the code.

Today the `Currency` enum defines aliases with the same underlying value as the ISO codes. When a value is formatted as text, the name chosen among equal-valued members is not guaranteed. So `SendEmailQuestion`, `SendToNonexistentEmailUserQuestion` and the `SendNewUser` error come out as "Bitcoin", and the tests assert that wording. The enum also has `Crypto` and `Fiat` members whose only job is to track which side of the rate the payment view shows. I am dropping all the aliases and those two placeholders so each value has exactly one name. Every use then moves to the code name: settings defaults, the Android currency buttons, the reserve-status switch, the fallback after the currency mapper, and the percent-fee branch. The rate toggle flips between `BTC` and `RUB` instead.

In these tests, the expected strings now pass "BTC" as the currency argument for the email question, the nonexistent-user question and the `SendNewUser` message. The harness command `do Home.ChangeCurrencyCommand` also has to say "LTC", because "Litecoin" probably no longer parses. Removing `Crypto` and `Fiat` shifts `Empty` and the coins pinned after it to new numbers. I still need to check whether any stored or serialized integer values depend on them. I also need to check that `RateLabel` reads the toggle consistently with its new `BTC`/`RUB` values.